The document management control (DokControl, the document list with its folder tree) does not build against the current library, so it cannot be used or tested. Its calls into the document model, the text-input dialog and the message service no longer match what those types offer. The control should compile again and behave exactly as it did before. Dropping a file onto the document list of a record should copy it into that record's folder under the server path and add a row for it to the document table. Deleting documents and locking them should still work the same way.

The control breaks on a few call sites, not on its logic. It calls `Dokumente.KillDatei` with a named boolean argument `Datei:`, and `Dokumente.SetzeUser` with a named argument `Clear:`. The compiler rejects both because the parameters are now named differently. From what each flag does, the boolean on `KillDatei` controls whether a message is shown, so it is `Meldung`. The boolean on `SetzeUser` sets the lock holder to null, so it is `Tonull`. I should confirm both names against the `Dokumente` declarations before relying on them.

I want to keep named arguments rather than drop to positional ones. A bare `true` or `false` at the end of these calls says nothing to a reader, and the name documents which of the two very different behaviours is meant. The values must stay exactly as they are:
- In the folder-delete loop, each file is removed with `Meldung: false`, so there is no message per file.
- The single-file delete uses `Meldung: true`.
- In the activation path, the lock is released with `Tonull: false`. This only happens when `num` is 0, and never for AcroRd32 or Acrobat, which keep the lock until they really exit.
- When the lock holder no longer exists in the user table, the lock is cleared with `Tonull: true`. Activation is then retried once and sees ID 0.

Swapping either flag would silently invert behaviour, so I check each one against its comment.

Both folder-creation paths build a `ZephirTextEingabeDialog` with a prompt and a title only. That constructor apparently expects a third argument, the preset text. Passing an empty string gives the same empty input field as before. I could add a two-argument overload to the dialog instead, but that changes a shared control for one caller, so I keep the fix local. The second path puts the new folder beside the selected one by checking `DTV.SelectedNode != DTV.Root`. That relies on the tree exposing its root node, which the tree control has to provide alongside this fix.

The name `VerweisManager`, as this control uses it, has to mean `Daten.VerweisManager`. A using alias at the top of the file settles that in one place and leaves every call site untouched. The new document dialog already writes `Daten.VerweisManager` in full, which supports this being the intended type. I should still check that the alias doesn't shadow any other `VerweisManager` that the file might mean.

The drag-and-drop path goes through `Dokumente.Save`, which writes the validity dates. New documents carry a `ZephirDate` for `GültigAb` and `GültigBis`. If such a value is put into a row and later read back with `GetDateTime`, the reader must return the wrapped date rather than fail to convert it. That is handled in the data reader, not here, but the end-to-end test depends on it.

A test should drive the real control, not mock it. It should:
- log in and create a document table such as `kundendokumente` with the columns `Dokumente.Save` writes;
- create a temporary base folder with a subfolder `5` and a source file;
- host the control in a form, call `Initialize` with the table and base path, and `Activate(5, ...)`;
- raise `lvDateien_DragDrop` with a file-drop payload.

It should then assert two things: the file exists at `basis/5/angebot.txt`, and the table row for `DokumentenID=5` holds `angebot.txt` as the file name and `5` as the target folder. The file name is kept lowercase so the test works with Mono's path mapping. The temporary folder is deleted in a `finally` block.